The world editions have been folded into a single brick-part edition, Parts, and the part shapes and the glowing block now have their final names. The brick-part terrain mesh builder still refers to the old edition and to the old names for the shape range and the light-emitting block, so it no longer lines up with the rest of the renderer. Terrain in the Parts edition should still batch covered imported bodies, draw detailed skyline parts as models, fill the cell grid from box-like parts, and light parts that sit on the glowing block.

Today the terrain builder gates two imported-terrain features on `WorldEdition.BrickCityTwo`. The first is the covered-body batching pass, which runs after every part has filled the grid. The second is the `detailed` flag, which tags skyline parts with a negative owner. It decides which parts enter the cell grid with a shape range check, `>= BrickPartShape.Standard and <= BrickPartShape.SmallPlate`, together with `SubPlateY == 0` and no imported geometry. It sets emission or `localLight` when the block at a part's cell is `BlockType.EngineMainframeTerritoryOne`. Elsewhere the mesh builder, the chunk mesher and the browser assets now test `WorldEdition.Parts` in place of `LdrawCatalog`, `FruitCakeStudio` and `Friends`. So this file is the one place still pointing at an edition that no longer stands on its own.

The fix is to move every edition test here to `WorldEdition.Parts`. I keep the same conditions and do not widen them through `WorldEditions.UsesBrickParts`. That helper covers every brick-part edition. Batching and detailed surfaces were meant only for the imported-model world, and `BrickPartMeshBuilder` already routes that world to `BuildImported` under the `Parts` check. Using the same single edition keeps the two builders in agreement about which world carries imported bodies.

The shape range is the part I need to be careful with. It appears three times: in the grid bounds scan, in the cell fill, and in the skip inside the model-emission loop. All three must name the same range. If they drifted apart, a part could be counted in the grid height but never filled, or filled and also emitted as a model. I plan to write it as `Brick` through `Tile`. Because it is a range and not a list, it depends on the declaration order of `BrickPartShape`. I still need to check that order so the range covers exactly the simple box shapes that used to fall between `Standard` and `SmallPlate`. In particular, `Plate` must land on the intended side. `Arch` must stay outside, since it has its own procedural soffit.

The light check becomes `BlockType.Gloeiblok`. I am not sure why the block carries that name. What matters is that it is the same block whose presence at the part's cell, found by dividing studs by 2 and plates by 5, turns emission on. The `Build` entry point is now called with a `lighting:` argument in place of `displayLighting:`. I should confirm that this file's parameter name matches, because that parameter is not in the regions I am editing.

A test should build a small Parts-edition world and check four things. A plain brick, a tile and a plate each land in the cell grid and are not also emitted as separate models. A detailed skyline part gets a negative owner. A covered imported body is batched. A part on the glowing block comes out with emission 1 while its neighbours stay at 0.